In the FENDEBEX_Naamgebruik code, the two static helpers that list every member of enumFENDEBEX_Naamgebruik use local variable names that say the wrong thing. The result list is called "color", the enumerator is called "enum2", and each member is called "key". None of these describe what the code is doing, which is listing name-usage options. Anyone reading or maintaining these helpers is misled or slowed down. The locals should be renamed so they say what they hold. Behaviour, signatures and return values must stay exactly as they are.

AllOptions and AllEnums follow the same pattern. Each calls Enum.GetValues on typeof(enumFENDEBEX_Naamgebruik) and walks the result with a hand-written IEnumerator loop. Each value is converted back to the enum through Conversions.ToInteger and collected into a list. A finally block disposes the enumerator if it implements IDisposable. AllOptions wraps every member in a new FENDEBEX_Naamgebruik, while AllEnums adds the raw enum value. The logic is fine. The problem is only the names. "color" does not fit a list of name-usage options, "key" suggests a dictionary that does not exist, and "enum2" implies an enum1 somewhere. These probably came from copying a template written for a different type.

I am deliberately keeping this to a rename. The loop could be collapsed into a foreach or a LINQ Cast, but that would change the shape of the code, including the explicit dispose path and the integer round-trip, in what should be a zero-risk cleanup. Any restructuring belongs in a separate change. The names I pick follow what each list holds: "options" in AllOptions, because it holds FENDEBEX_Naamgebruik option objects, and "members" in AllEnums, because it holds enum members. I use "enumerator" for the IEnumerator and "member" for each converted value. The existing comment about boxed values stays, since it still describes the code correctly.

Because all of these are method-local variables, nothing outside the two methods can depend on them. Signatures, return types and iteration order stay the same, so no other code needs to change. A test, if one is added, should pin down that both methods return one entry per enum value, in declaration order, and that AllOptions wraps the same members that AllEnums returns. That protects against accidental behaviour drift during the cleanup.